Unit states are named inconsistently across unit scripts: the non-fighting state is called `WALK` in some and `GO_LEFT` in others, and death is `DIE`. This makes the code hard to match against the animator's "life" values. Each unit should use one agreed name per state, with unchanged behaviour.

In `DistanceAtackerPerson`, `EnemyChangeState` sets the state to `ATACK` when the wizard or a non-dead friend is in range and `Position` is below 3.35f, and otherwise to `WALK`. `FriendChangeState` only counts an enemy as an opponent if that enemy is in `ATACK` or `WALK`, and falls back to `WALK` when there is none. Other units use `GO_LEFT` or `WALK` for what is probably the same value, which the animator receives as "life" 2, the state that re-runs `ChangeState`. I am settling on `LIVE` for that state and `DEATH` for 4.

This is only a rename, so I am not touching the conditions. The literal `p.State!=4` stays as it is. Every unit has to change together: Captain, BloodShaman, SoulShaman, Wolf, GiantWaspSpider and Efreeti. `Person` still needs checking so that `LIVE` keeps the old numeric value. A test should confirm that an idle distance attacker still ends up in state 2 and still targets enemies that are in state 2 or 3.